The guild member widget crashes with a null reference when a member entry arrives without user info attached. This happens both when the avatar is set and when the last-login label is filled. Such entries should still render. The avatar should fall back the same way it does when no template matches, and the last-login time should be left blank. A single incomplete record should not break the whole member list.

Today the avatar code reads MemberInfoChange.UserInfo.Head twice: once for the lookup in DataTemplate<UserDefine> with key 1, and again with key 2 if the first lookup returns null. The position/contribution branch also builds a DateTime from MemberInfoChange.UserInfo.LastLoginTime. Each of these dereferences UserInfo without checking it, so a member whose UserInfo is null throws. It probably isn't guaranteed on every update path that UserInfo is filled in, though the callers still need a look to confirm that.

I'll guard each use in place rather than returning early from the refresh. An early return would also skip the MemberInfo-driven labels, and those are still valid. With a null UserInfo, userDefine stays null and both lookups are skipped. The existing fallback then applies: PawnManager.MainPlayer.UserDefine.Head is used here, and the comment says the request layout falls back to an empty sprite. The last-login label becomes string.Empty. MemberInfo is still dereferenced without a check, so a null MemberInfo would throw as before. A test should build a member with null UserInfo and check that the refresh doesn't throw, the icon uses the main player's head, and the login label is empty. Members that do have UserInfo should render as they do now.